In the UI code, bare uses of the Presentation class and its static members do not resolve reliably. Inside the Cyrotor.Mercury namespaces the name Presentation is claimed by the Cyrotor.Mercury.Presentation namespace first. BattleUnitPin and its sibling UI files should bind these names to the class, consistently, so they compile and read unambiguously.

This file imports the members of Cyrotor.Mercury.Presentation.Presentation with a file-level using static directive. C# consults compilation-unit usings only after it has searched every enclosing namespace: Cyrotor.Mercury.UI, then Cyrotor.Mercury, then Cyrotor. So a simple name that matches something declared in one of those namespaces wins over the imported member. The clearest case is Presentation itself, which from inside Cyrotor.Mercury is the namespace, not the class.

My fix is to move the using static into the namespace Cyrotor.Mercury.UI block, as I am doing across the sibling files. Files that write Presentation.X get an in-namespace alias to the class instead. I am not fully qualifying each call site, because that is noisier and touches far more lines. There is a trade-off: names declared directly in Cyrotor.Mercury.UI still take priority, but the imported members now outrank types in Cyrotor.Mercury and Cyrotor, so I need to check that no reference silently rebinds. The file-wide using of Cyrotor.Mercury.Presentation and the global::-qualified PresentationBattleUnit base type stay as they are. There is no runtime behaviour to test; a clean build of the UI assembly with no new ambiguity errors is the check.